Two tables in this file are hard to read and easy to break. The court landscapes table names its fields a, b, c, aLat and aLon. Those names say nothing about the three terrain sources or the two numbers, and the numbers are not latitudes or longitudes. Several prop collider entries also borrow the player's ActorHeight and ActorRadius for their own sizes. Retuning the player would then quietly resize a specimen, a trellis bridge, a fountain and a marble bust. Each table should say what its values mean, and prop footprints should depend only on the props.

The Landscapes array gives each court a tuple of three TerrainPatch values and two floats. The fields are called a, b, c, aLat and aLon, and the summary above the array uses the same names. It says every aLat is between 163 and 207 and every aLon between 39 and 71. The rows I can read fit that: the first numbers run 172, 207, 198, 190, 163, 185 and the second ones stay inside 42 to 71. These are not coordinates, though. The three patches act as a near layer, a far layer and a backdrop. The first number works as a scale and the second as a height. Anyone reading code that does Landscapes[i].aLat has to go back to the table to guess what it means.

The collider dictionary has a separate problem. Most PropSolid entries use literal sizes. AtelierSpecimen uses ActorHeight as its height. AtelierSleepingFountain uses ActorHeight for both footprint sides of its upper tier. AtelierTrellisBridge passes ActorRadius as the second argument to Pair. marble_bust_01 uses ActorRadius as its width. From their names, ActorHeight and ActorRadius describe the player capsule, and none of these props has a real link to the player's size. Changing the capsule height for movement reasons would reshape a fountain, and a smaller radius would thin a bridge. That is coupling by coincidence, not by design.

For the landscapes I am renaming the tuple fields to near, far, backdrop, scale and height, and rewriting the summary to match. I keep the intent of the old text: patches repeat between courts, Carpathians appears in three of them, and the two value ranges stay as they are. A wrapper struct or a separate table of names is not needed. Named tuple elements already make each call site read well, and the array literal is positional, so no row changes. Any code that reads .a, .b, .c, .aLat or .aLon has to move to the new names. That code is probably later in this file, but I still need to search the project for those accesses, since the compiler will flag any I miss.

For the colliders I am writing the sizes as plain literals, 1.4f where ActorHeight stood and .1f where ActorRadius stood. Those literals must equal what the constants hold today, so I confirm that first. This is meant as a change of meaning only, and no collider should shift on the current build. I considered adding named prop constants, but every other entry in the dictionary uses literals. A separate constant for one fountain or one bust would be the odd one out.

There are edge cases. The fountain's upper tier sits at an offset of .59f and is flagged with true, and I leave both as they are. The bridge's other Pair arguments, 1.19f, 4.1f and 1.04f, also stay. I need to check that ActorHeight and ActorRadius are still used by the player code. If these props were their only users, the constants could look unused, but I expect the movement code still needs them.

A test should record the footprint and height of AtelierSpecimen, AtelierTrellisBridge, AtelierSleepingFountain and marble_bust_01. It should then assert they do not change when the actor constants change. It should also check that every Landscapes entry keeps scale within 163 to 207 and height within 39 to 71, so the summary stays true.